When the reference period setting is missing from the configuration, or holds an unexpected value, the chosen period is computed with the wrong step. The period list itself is built with a default step, but the selected period comes out as 0 or fails. The chosen period should be counted with the same step the list was built with.

The method that returns the chosen period multiplies the item's position plus one by Convert.ToInt32 of RecupPeriodeRef(). It does this on both paths: when the typed text matches a list item, and when it falls back to SelectedIndex. CreaPeriode builds the list with a fallback instead. If the reference period is none of the strings 41456, 41462 or 41468, it uses 41468. So with a missing setting, the list shows items for one step while this method multiplies by whatever RecupPeriodeRef returns. That is probably an empty string or a value that converts to 0, or one that throws.

I'll read the reference once into a local and apply the same three-way check with the same fallback, so the two places agree. Then I'll use that local in both branches. Moving the fallback into RecupPeriodeRef itself might change other callers, so I'm keeping it local here. A test should run in a separate AppDomain whose config lacks the key, with item index 1 selected. It should expect 2 times the fallback step.